The sticker editor window controller keeps the cleanup handles returned by the menu helper in fields typed as NSMenu, but the helper returns an IDisposable, so those fields do not match. The helpers should also be callable directly on an NSMenuItem, so menu-filling code reads naturally.

UpdateMenuFromDescriptor clears the submenu of the given NSMenuItem, fills it from a MenuDescriptor and returns an IDisposable for cleanup. MenuItemAction reads the sender's RepresentedObject as a ZalsaRia<MenuItemDescriptor> wrapper. In StickerEditorWindowController, copyMenuCleanup and showMoreMenuCleanup are declared as NSMenu?, yet they are assigned the helper's result and only ever have Dispose called on them. I will change both fields to IDisposable?, which is the type they actually hold.

While I am in this code, I am adding `this` to the NSMenuItem parameter of both helpers so they work as extension methods. That only compiles if the enclosing class is static and non-nested, so I still need to check its declaration. The existing calls of the form MenuHelper.UpdateMenuFromDescriptor(CopyFromMenu, …) keep working unchanged. A test should check that calling the fill method twice disposes the first handle and rebuilds the submenu without leaving duplicate items behind.